The double-click handlers on the to-do list form (expiring agreements, expiring SOL, garnishments, contracts out, late payments, all payments, possible garnishments, review, verify addresses and WIP) declare their event argument as a mouse event, but these ListBox events are declared with plain EventArgs. A double-click that arrives with plain EventArgs can fail inside the handler's hidden conversion instead of opening the chosen record. The handlers should take the argument type the event actually declares. Each one should still open the selected account or debtor and still ignore a double-click when nothing is selected. The same fix applies to similar list handlers on other forms.

Each DoubleClick handler on FrmToDoList is written as taking ByVal e As System.Windows.Forms.MouseEventArgs. It is wired through Handles to a ListBox DoubleClick event whose delegate passes a System.EventArgs. The bodies only look at the list's SelectedIndex and Text, or at sender. They cut the entry apart and open a form. As far as I can tell none of them reads e, but I will confirm that across every handler before I narrow the type.

The mismatch compiles only because VB relaxes delegate signatures, and going from EventArgs to MouseEventArgs is a narrowing step. The compiler probably accepts it because Option Strict is Off, which the comments on LstContractsOut and LstWIP point to. It then inserts a cast that runs on every call. When WinForms happens to pass a MouseEventArgs, the cast works. When the event is raised with a plain EventArgs, for example by a direct call to OnDoubleClick(EventArgs.Empty) or by any other path that does not build a mouse argument, the cast should fail before the body runs and the user gets an exception instead of the account. The declared parameter type is simply wrong for the event.

I could switch each Handles clause to MouseDoubleClick, which does carry a MouseEventArgs. That changes when the handler fires, and these handlers have no use for mouse coordinates or buttons, so it adds risk for nothing. Wrapping e in TryCast inside each body would only hide the problem. Matching the parameter to System.EventArgs removes the conversion entirely and is a one-token change per signature, so that is what I'll do. The Handles clauses, the SelectedIndex > -1 guards and the parsing stay as they are.

Two handlers, LstContractsOut_DoubleClick and LstWIP_DoubleClick, read SelectedIndex from a late-bound sender. That behaviour doesn't change here, because only e's type moves. The Sender parameter on LstWIP keeps its capitalisation. All ten handlers on this form get the same edit so that no handler on the form still depends on the narrowing conversion.

The same pattern turns up in other forms. FrmMaintenance has a shared ListBoxes_DoubleClick across many search lists. FrmLogin has LstMain_DoubleClick and FrmFind has LstResults_DoubleClick. FrmMDRecords has its Click and DoubleClick handlers, FrmAdmin and both FrmPreferences classes have list Click handlers, and there are the name-list and POE locate-list handlers. Click on a ListBox has the same EventArgs delegate, so those Click handlers need the same fix. I'll also search the project for any remaining handler that uses MouseEventArgs on a Click or DoubleClick Handles clause, since a missed one keeps the same failure.

A test should raise DoubleClick on each to-do list with a plain EventArgs and an item selected, and check that no cast exception escapes and that the expected account or debtor form opens with the parsed number. With SelectedIndex at -1, a second case should check that nothing opens. For the shared handlers such as ListBoxes_DoubleClick and lstMain_DoubleClick, raising the event from more than one of the handled lists pins down that every control still goes through the same path. Where practical, building these files with Option Strict On, or reading the compiler warnings, would catch any handler signature that still narrows.